The new-server seven-day activity only learns the state of each task from the server: its progress and whether its reward can be taken. The server's config notice, which says what each day's tasks actually are, is not handled. Because of that, the welfare window's seven-day tab has no task text and no reward to show. A row can be claimed, but the player can't tell what they are working toward or what they will get. The tab should show each task's goal text, with its progress, and the reward items it gives, all taken from the server's config.

Today the seven-day activity message class registers handlers for two messages, the state notice and the award response. The state notice feeds Activity7DaysManager with, for each day and task id, the state and the cur/max progress. The server also sends Msg_Newserver_Activity_Cfg_Notice. That notice carries per-kind lists: equip-up, arena, equip vita, equip attr, gem slots, pet skill, player level, battle score and equip enchance. Each entry has a day, an id, goal values and a rewardList. Nothing listens for it, so the manager never knows a task's kind, text or reward.

I'll register a handler next to the existing two and pass the parsed notice to the manager. In the manager, each list entry becomes the task for its day and id. I'll build the text from a static_string phrase per list, formatted with that entry's goals. Arena entries get the Arena type because they claim through their own request, and the rest are Normal. I could try to derive kind and text from the state list instead, but it only has days, id, state, cur and max. The config is the only source of goals and rewards. Once the tasks are stored, the manager should fire the same refresh event the state notice uses, so open panels redraw.

Edge cases. A null notice should do nothing. The config and the state notice may arrive in either order, so adding a task must probably merge with any state already recorded for that day and id rather than replace it. Whether it does still needs a look when I write the shared add helper. The page's row text seems to append progress, so the label should read phrase plus cur/max. I should check how the seven-day page builds that label and the reward icons.

For the test, I'll extend the existing new-server page test. It will deliver a config notice with one player-level task (day 1, id 11, level 30, reward of two potion.sitem) before the state notice reports that task claimable at 5/5. After the click on day 1's tab, it asserts the row name reads "Reach Lv.30:5/5" and the first reward's count label reads "2". It then still clicks the claim button and checks the request carries 1=2 2=22. Those assertions pin down the phrase formatting with the goal value, the progress suffix, and the reward wiring together.